There is no test today showing that a risk rule set on an asset unit, rather than on the fund itself, appears in the risk monitor list next to that fund's own rules. Users expect unit-level rules to be monitored together with the fund rules they belong to. I want a test that pins this down so a later change cannot quietly drop unit-level rules from the monitor.

The monitor presenter, RiskMonitorPresenter, fills its SourceList from the risk_monitor_results table in the trading server's in-memory Store when AsyncRefresh is called. The fixture data probably already holds the fund-level rules 11 to 13. No row there sits at the asset-unit layer, so nothing checks that such rules are listed. Only the test file needs to change. I am confirming behaviour, not altering it, so I add a single row to the shared table: rule_id 10, control_layer 2, layer_id 11. I fill every column the presenter is likely to read, such as warn levels, the valve thresholds and the display unit. Otherwise a missing value could throw and look like a listing bug.

The Store is shared static state, so I remove the row in a finally block. That keeps the other tests in the class unaffected whether this one passes or fails. The refresh is asynchronous, so I use Pump until either view.Failed is set or four rules in the range 10 to 13 are present. I lock SourceList while reading it. The assertion filters to that range and sorts the ids, so unrelated fixture rows and the order of the list do not matter. The test should also assert that Failed stays null, so a refresh error shows up as an error and not as a missing rule.